The paging and row-navigation filter builders in the services model produce unfinished XML. The page-list builder and the RowFirst, RowLast, RowPrevious and RowNext methods stop right after the page size or start id value. The CDATA section, the element, the Filter and Filters wrappers and the closing quote are never closed. Whatever consumes these strings gets a broken, unterminated literal, so paging and first/last/previous/next navigation cannot work. Each of these builders should return a complete, well-formed filter string, closed the same way the rest of the XML in it is written.

Each builder joins a quoted XML literal from pieces. After the Search element, the crt element and the Pg element, the page-list builder opens a Sz element with a CDATA section and appends pageSize. The four Row* methods do the same with a start_id element and the id. In every case the return statement ends right after the number. The open CDATA, the element, Filter, Filters and the closing single quote are all left unterminated. The string was probably meant to be embedded as a quoted literal, since search text already has its single quotes doubled. So the missing closing quote likely breaks the surrounding statement as well as the XML.

The fix is to append the closing sequence after the number in each method. For the page size that is the CDATA close, then the Sz close, then Filter, Filters and the single quote. For the id it is the same with start_id in place of Sz. The wrapper order is probably Filters outside Filter, matching how the opening part of the string is built. That opening part is above what I'm touching, so I should confirm it opens Filters and then Filter before I rely on this order.

I could factor the closing into a shared helper, or build the document with an XML writer. But every other part of these strings is plain concatenation. A shared helper would also need to know which element name to close. Adding the suffix inline keeps each method readable and consistent with the code around it. The numbers go through ToString with CultureInfo.InvariantCulture, so they contain no characters that could break the CDATA. The search text keeps its existing null handling and quote doubling, and I leave that unchanged.

A test should call each of the five builders and check three things: the result ends with the expected closing sequence, the text between the quotes parses as XML, and the Sz or start_id value and the crt value (FIRST, LAST, PREV, NEXT) come out as expected. It should also pass a search string that contains a single quote, to confirm the doubling still works alongside the new ending.